The sub-ledger pick role enum (None, Auto, General, Party) is being renamed so it carries the Velrato prefix instead of Sila. Every place that references the role needs to follow, or the build breaks. This includes the account-card permission check in SilaPartyService.

In SilaPartyService, the party access check asks SilaPartyLinkService.EligibleControls for the controls that are eligible under the General pick role. It still refers to that role through SilaSubLedgerPickRole.General. The enum is now declared as VelratoSubLedgerPickRole with the same members. FrmSearchTree.SubLedgerRole is typed with the new name, and the other callers are switching to it. Once the old name is gone, this reference no longer compiles. The fix is only to swap the type name and keep the General member. The condition's logic stays as it is: it requires the access permission together with either CanPickType for BarCustomer or BarSupplier, or a nonzero eligible-control count.

I am not adding an alias or a shim under the old name. A leftover duplicate enum would let both names drift apart. A rename of the type alone leaves the enum members and their order intact, so behaviour does not change. I should still search the whole project for any remaining SilaSubLedgerPickRole references, including the EligibleControls signature itself. A build is the real test here. A quick check that party access still resolves the same way with no eligible controls would confirm nothing changed.